The Grasshopper components reach the shared IFC database through the plugin singleton, but under several different names. The Revit profile and extrusion components use `assembly`, and other IFC components use `Model`, `_Database` or `m`. That makes the code hard to read, makes it unclear whether they all mean the same database, and leaves new components guessing which name to use. Every component should reach the one shared database through a single accessor, `Database`. Profiles, extrusions and the tolerance checks must keep behaving exactly as they do now.

In this file the Revit-side components get the database as `belvaFenPriority.Instance.assembly` everywhere. That covers the C-shape profile, the circle and hollow circle, and the rectangle, hollow rectangle and rounded rectangle. It also covers both extrusion components in their Brep and curve paths. Each passes that object into the Ifc constructors or `FromBrep`/`FromCurve` factories, and all but the C-shape profile also pass it into `setData` with the collected id list. Several also read its `Tolerance`. The same singleton is reached elsewhere as `Model`, `_Database` and `m`. So the problem is not a wrong result. One concept carries four names, and a reader cannot tell from a call site that they are the same `DatabaseIfc`.

My plan is to make every component use `Instance.Database` and stop relying on the old spellings. I could leave `assembly` and the others as forwarding properties and only point new code at `Database`. That would keep the ambiguity alive, and the next component author would copy whichever name sits nearest. I'd rather change every call site so there is one name to grep for. In this file I keep the access inline instead of caching a local such as `db` the way one IFC component does. That keeps the edit a pure substitution and leaves the logic untouched.

The main risk is that the aliases did not all return the same instance. If `assembly` on the Revit side was ever a separate database from `Model` on the IFC side, unifying them would move Revit profiles into a different model. I still need to check the singleton's definition and confirm that every old name resolves to one `DatabaseIfc`. If they are separate, this becomes a design decision, not a rename.

Behaviour has to stay exactly as it is, so the comparisons stay put. The hollow circle and hollow rectangle branches are taken only when the thickness is strictly greater than the tolerance. The rectangle height falls back to the width when it is below the tolerance. The rounded-rectangle switch still uses the fixed `.0001` literal, not the database tolerance. I leave that as it is, because tying it to `Tolerance` would change which inputs produce rounded corners. The rounded rectangle still appends its own `StepId` to `ids`, because its constructor takes no id list. The extrusion factories still get the same tolerance argument, and `setData` still runs only after a non-null result.

Beyond this file, every component using `Model`, `_Database` or `m` moves to the same accessor. Among them are the rectangle and hollow-rectangle IFC component, the U-shape and rectangle profile components, and the swept-disk solid. Other components probably use the old names too. Removing or renaming the old members on the singleton lets the compiler find any I miss. Until then a text search for each old name is the check.

For tests, each profile component should still create its entity in the shared database, and the ids passed to `setData` should match what is created. The boundary cases should be pinned: a thickness equal to the tolerance must still give the solid circle or solid rectangle, and a height just below the tolerance must still give a square. For the extrusions, a profile that fails to convert must still report "Failed to process profile" and record no ids. Profiles built by a Revit component and an IFC component in one solution should land in the same `DatabaseIfc`.